The typed dataset for the PDF communication configuration (DsConfigComuPDF, table Config_ComuPDF) exposes its numeric fields as Object instead of numbers. These are the code, the POP3 and SMTP ports, the SMTP authentication flag, and the incoming and outgoing security types. Callers get no compile-time checking and must cast by hand. Sorting, comparing and binding on those columns behave like arbitrary objects, not numbers. These fields should be typed as Decimal throughout the table and row classes, in line with the other configuration datasets being corrected the same way.

Right now the Config_ComuPDF data table builds six of its columns with GetType(Object) in InitClass: Codigo, PuertoPOP3, PuertoSMTP, SmtpAut, TipoSeguridadEntrada and TipoSeguridadSalida. The string columns are already typed String. The row class mirrors that. Its Codigo, PuertoPOP3, PuertoSMTP, SmtpAut, TipoSeguridadEntrada and TipoSeguridadSalida properties are declared As Object, and their getters do a CType to Object. That cast can never fail, so the InvalidCastException catch that turns into a StrongTypingException for DBNull is effectively dead for those columns. AddConfig_ComuPDFRow likewise takes those six parameters As Object. A caller can pass a string, a boxed Integer, anything, and the column stores it as is.

The generated members for these numeric fields are typed Object. DsPlantillaTAC's Codigo and several columns in DsConsultaStockOnline's Config_ConsultaStock_Lineas are also typed Object. Those are being fixed to Decimal as well, so the target type is settled for consistency. Decimal also matches what the database likely returns for NUMERIC-style columns.

I could leave the columns as Object and add typed helper accessors, or convert values at each call site. Both keep the weak typing at the source and spread casts around. Fixing the column definitions and the generated members together keeps the dataset coherent. Once the DataColumn is Decimal, the getter's CType to Decimal on a DBNull throws InvalidCastException. The existing StrongTypingException wrapper then finally does its job. I am changing the column type in InitClass, the property return types and getter casts, and the AddConfig_ComuPDFRow parameter list, all together. I keep the ItemArray-based construction, which still builds an Object array of the values.

Edge cases matter here. Any existing caller that passes Nothing or DBNull through AddConfig_ComuPDFRow for these six fields now gets Decimal's default of zero for Nothing. Passing DBNull.Value will no longer compile against a Decimal parameter. Callers that assign non-numeric values, or strings holding numbers, to these properties will now either fail to compile or be converted under Option Strict Off. Reading a null column now raises StrongTypingException instead of returning DBNull. So code that compared the property to DBNull.Value needs a look, and should probably switch to the IsXxxNull checks if the row class has them. Ports are also whole numbers held as Decimal, so consumers passing them to mail APIs expecting Integer will need an explicit conversion.

Beyond this file, the schema definition for DsConfigComuPDF should get the matching Decimal types, or a regeneration will undo this. I also need to search the project for uses of these six properties and of AddConfig_ComuPDFRow. The goal is to catch casts that are now redundant or comparisons against DBNull. Filling the table from the database should still work, but I should check that the adapter's source columns are numeric so that loading doesn't fail on type conversion.

A test should fill or build a Config_ComuPDF row with numeric values and assert that the six properties come back as Decimal with the right values. It should check that the DataColumn.DataType for each is Decimal. It should also confirm that reading one of them when the column holds DBNull throws StrongTypingException, not returning a DBNull object.